The shared base-class helpers for destroying objects and showing dialog boxes go through a loading manager with an unclear name. Other UI code reaches that manager in a different way. The project should have one clearly named loading manager that survives scene loads, and every caller should reach it the same way. Helpers must still do nothing quietly when no manager exists.

Right now `CommonBase.DestroyGameObject` and the three `ShowBoxMsg` overloads each check `ZENVABEXLoading.Instance` for null and forward the call. The message-only overload passes an empty delegate and `false`. I'm replacing that manager with a `Loading` MonoBehaviour. It marks itself `DontDestroyOnLoad` and exposes a static `Instance` that is looked up lazily with `FindObjectOfType`. Its `DestroyGameObject` destroys the object and then calls `Resources.UnloadUnusedAssets`.

Because `FindObjectOfType` returns null when no `Loading` is in the scene, I keep the null guards exactly as they are, so these helpers stay harmless no-ops. `UIFeedBack` uses `Singleton<ZENVABEXLoading>.Instance`. I could route everything through that generic wrapper instead. I'd rather not, since `Loading` already does its own lookup, so calling `Loading.Instance` directly keeps one access path.

I still need to confirm that `Loading.ShowBoxMsg` takes (msg, event, bool) and keeps passing `isOnlyConfirm` through. I also need to search for any remaining references to the old type. A test should check two things: that `isOnlyConfirm` reaches the dialog, and that calls made without a `Loading` in the scene neither throw nor act.